Local variable names in the chat handling code break C# naming conventions and are confusing. In `OnChatDataFound`, the parsed JSON is held in a local called `ServerResponse`, which differs only in case from the method's parameter `serverResponse`. The chat record is held in `ReceivedMessage`. Both are PascalCase, so they read like types or properties. Locals should be camelCase and easy to tell apart from the parameter. This should be done alongside similar cleanups elsewhere, without changing how chat messages, emojis or drop notices are handled.

Right now `OnChatDataFound` takes a string `serverResponse` and parses it into a local `JsonData ServerResponse`. The only thing telling the two apart is the capital S, so at a glance it's unclear which one is the raw string and which is the parsed object. The `ChatData` built from the first element is called `ReceivedMessage`, which looks like a type or member name rather than a local. The rest of the method keeps referring to these two names in several places: the emoji check on `emojiIndex`, the `SendEmoji` call, the sender check against `GlobalGameManager.USER_ID`, the `title.Contains("drop")` branch that looks up the player object, and the `chatHistoryData.Add` call.

I'll rename them to `responseData` and `receivedMessage`. I'm choosing `responseData` over just lower-casing to `serverResponse`, because that would collide with the parameter. Naming it after its role as parsed data also makes clear it isn't the raw string. Every use inside the method has to move to the new names together. Both are locals, so nothing outside the method can depend on them, and nothing changes in the keys read ("from", "to", "desc", "title", "emojiIndex") or in the branching.

This is part of a wider naming pass across the codebase. That pass also covers `myData`, `imgSprite`, `readableText`, `dodleData` and `_data`, and renames `gameType` where it actually holds a count. A test here only needs to confirm behaviour is unchanged. Feed in a payload with a non-empty `emojiIndex` and expect `SendEmoji` to fire. Feed in a non-emoji message from another user and expect it to land in `chatHistoryData`. Feed in a message whose title contains "drop" and expect it to skip the history.